Three problems in gameplay. Pressing Back on the level-fail screen returns to the main menu with the game still frozen and muted. Restarting a level costs the player their saved lives, because the count comes back lower than the one the menu gives. The "watch video" reward checks general ad readiness instead of the rewarded video. The menu should behave normally, restart should keep lives, and the reward should rely on the rewarded ad.

In the Back-key handler, the LevelFailPanel branch only sets lvlFailBack and loads "MainMenu". The fail screen has stopped Time.timeScale and AudioListener.volume, so the menu opens frozen and silent. The "home" path already restores both to 1, so I'll do the same here rather than rely on the menu scene to reset them. In "restart", Currentlives is set from the bike alone: 2 for bike 0, 4 for bike 1, 8 for the rest. The menu also adds PlayerPrefs "lives" on top of that. Without that sum, Start probably writes a lower value back and the saved count drops. I'll add the saved lives after the per-bike base and keep the rest of restart as it is.

onWatchVideo calls Advertisement.IsReady() with no placement. It should check "rewardedVideo", because that is the ad the reward needs. Tests should cover three things. After Escape from the fail panel, timeScale and volume are both 1. After restart, the "lives" pref is unchanged and Currentlives is the base plus the saved lives. The continue and video buttons should show up in an order that matches the larger count.